The IOM4 adapters no longer build against the updated hardware interop interfaces: event members were renamed (for example, the field emission source's gun-lens setting event). Subscriptions need to follow the new event names. Otherwise the adapters fail to compile and cannot track hardware state changes.

Right now the field emission source subscription attaches OnGunLensSettingChanged to GunLensSettingChanged through Associate on DisposeStack. Associate registers the matching unsubscribe so the handler is detached when the stack is disposed. The interop event interface probably now exposes this event as GunlensSettingChanged, with a lowercase "l". The old name no longer resolves. The same kind of rename hits sibling adapters too: SafetyChanged becomes ExchangeSafetyChanged, DetectionResult becomes detectionResult, OnStateChanged becomes StateChanged, and the biprism events swap their On prefix for a Biprism prefix. So I'm updating every subscription site together.

I'll keep our handler names, such as OnGunLensSettingChanged, because only the interop side changed. Renaming our own methods to match would just add churn. I have to rename both the attach and detach lambdas, so the unsubscribe at dispose still removes the same handler. A test should raise the event and check the handler runs. It should also check that disposing the stack stops further callbacks.